The main window ignores the "MINIMIZE" and "MAXIMIZE" commands it receives, and asking it to set a browser URL loads nothing. The window should minimize or maximize on request, and the embedded browser should actually navigate to the given URL, so that remote control works.

In the main window's command dispatch, the "MINIMIZE" and "MAXIMIZE" cases only break, so nothing happens. SetBrowserUrl has an empty body. The fix is to set WindowState to Minimized or Maximized in those cases, and to have SetBrowserUrl call Browser.Navigate with a Uri built from the string. Building the Uri throws on a malformed or relative string, so I need to check whether the callers validate the URL or whether I should guard it. The dispatch probably runs off the UI thread, since the file pulls in app-service and dispatcher types. Whether these calls need marshalling through the Dispatcher is worth a look.

While I'm in here I'm also dropping using directives that look unused: the Avermedia, Ip, Kaltura, Local_Ai, Panopto and Whisper namespaces, plus Windows.System.Display. The project must still build afterward, because a type may silently come from one of them. Tests should cover that each command sets the expected WindowState and that SetBrowserUrl hands the right Uri to the browser.